Playing a level gives little feedback. When candies burn, the score total changes but no number appears on the board, so players cannot see what each clear earned. Guided levels mark the cells to move, but their hint screen never appears: not after the mission popup closes, and not after each step's move. A booster used right after a move also seems to continue that move's match chain instead of starting fresh. Burned items should float their score up, with one colour's points adding into a single number. Each guided step should show its hint screen until its move, and the screen should close when the guidance ends.

Today `AddScoreNoMult` only adds `value` to `score`. It takes a source object, a colour and a flag, but it ignores all three, so nothing is drawn. The mission popup opens with `MissionPopup.ShowPopup(level)` and nothing follows it, and advancing `tutorialStep` only calls `SetupTutorial`. The hint screen is never raised. The booster path reads `pendingBooster` without resetting `matchesThisTurn`, so the booster's matches count on top of whatever the last swap left.

For the hint screen, I'll give `TutorialStep` a `tutorialKind`, where None means no screen. One method will either show `TutorialScreen.ShowPopup(kind, Vector2.zero)` or call `CloseTutorialPopup` when there is no step or no kind. It gets called from two places. The first is as a callback when the mission popup closes, so `MissionPopup.ShowPopup` has to accept one; I still need to check that it calls it on close. The second is after each step advances. If no mission popup prefab exists, I call it directly. The callback can arrive after this board is gone, so the method returns early unless `The.gameLogic` is still this instance. `GamePrefabs.tutorialScreen` needs to be set in the game scene so there is a screen to show.

For floating scores, `GamePrefabs` gets a `scoreTextPrefab`. It is a hidden template with a `TextAnimation` holding a label, a colour list indexed by `ColorKind`, and an `AccumulatedNumber` formatted as "+{0:0.}". I keep one live number per colour in a dictionary rather than one per source. That way a burst of same-coloured burns reads as a single growing figure, and each addition moves it to the latest item. I create a new number when there is no entry, the entry has been destroyed, or `IsExpired()` reports it done. The clone is parented under `GuiBase.GetPopupParent()` and destroys itself from `onFinished`. It is only shown when `flag` is true. I skip it entirely if the source is null or the prefab is missing, so headless boards and callers that pass no source keep working. The score total is added either way.

Tests should pin down three things. First, burning two same-coloured candies produces exactly one `TextAnimation` that reads "+" followed by twice `ScoresSetup.normalCandyKill`, and it is gone after a couple of seconds. Second, level 1 shows its hint screen with `Match3Horizontal` active and `Match3Vertical` inactive. Third, after the guided swap `tutorialStep` is null and the screen closes. Both tests should also confirm that `Player.Exceptions` stays empty.